The HUD tests only check that a Russian-language player sees the normal victory flag when the build has the Russian map setting off. Nothing checks that the Russian flag is actually raised, and the normal one hidden, when the language is Russian and the build setting is on. That positive path needs a test so that it cannot quietly break.

Today InRussianTheOtherFlagNeedsTheBuildSetting switches the stored language to E_LANG_RUSSIAN and runs with the shipped build config. It asserts that NormalFlagObject is active and RussianFlagObject is not. I want to turn this test into the positive case. BuildConfigVariables.Instance keeps its values in a private _variables dictionary, so I read it with Host.Get. I copy it into a new dictionary, set "com.valbezo.russianmapavailable" to "true" on the copy, and install the copy with Host.Set. I copy instead of writing into the shipped dictionary because that dictionary probably belongs to the shared instance, and a change to it would leak into other tests.

The finally block already restores the language to English. It now also puts the original dictionary back, so a failing run leaves no changed config behind. The assertions then flip: the Russian flag is active and the normal flag is not. The test is renamed to InRussianWithTheBuildSettingTheOtherFlagIsRaised to match.